The download test for a teacher and a student picks the login role by checking whether the email starts with "bea". That ties the role to a naming accident, so renaming a case or adding another user would quietly log in with the wrong role. Each case should state its role outright.

Today the test Download_gives_a_teacher_every_part_and_a_student_the_lesson loops over (email, parts) pairs. It works out the role passed to phone.LogIn from email.StartsWith("bea"): "student" when the prefix matches, "teacher" otherwise. The role therefore depends on how an address happens to be spelled. Nothing in the test data says which case is the teacher and which the student. If an address changes, or a case is added, the test can log in with the wrong role and still pass or fail in a misleading way.

I will add the role as a third element of each tuple, "teacher" for ana and "student" for bea, and pass it straight to LogIn. The rest of the loop stays the same, and so do the expected parts: four for the teacher and only downloads/L7 for the student. I considered a lookup keyed by email, but that still keeps the role apart from the case it belongs to, so putting it in the tuple is clearer. The test should keep pinning down that each role gets exactly its listed parts.